Raw .qlb conversion must colour compensate each well's amplitudes with the file's own matrix, in the same orientation ColorCalibration uses: amplitudes as a row times the matrix, so Ch1' = m0·Ch1 + m2·Ch2 and Ch2' = m1·Ch1 + m3·Ch2. Today the test fixture can only write an identity matrix, so a transposed application would go unnoticed. The test helper needs to write an arbitrary matrix so a test can check the orientation.

The test helper `WriteRaw` builds a minimal RAW .qlb: a header, a four-entry directory, packed acquisition parameters, a colour matrix and the two channels' samples. It always writes `ColorCompensationMatrix.IdentityMatrix` into the matrix slot. Under identity, applying the matrix as row-times-matrix or as matrix-times-column gives the same result, so no test built on this helper can catch a transposed compensation. The raw loading path needs checking against ColorCalibration's convention, and a test is what will hold it there.

I'll give `WriteRaw` an optional `float[] matrix` that defaults to null and fall back to identity when it is null, so existing callers stay the same. The helper already has a local `uint matrix` holding the byte offset of the matrix block. That clashes with the new parameter, so I'm renaming the local to `matrixAt`, both where it is declared and where the MachineQaMatrix directory entry writes it. The directory entry still declares four values, and the raw offset is still `matrixAt + 16`. Callers must therefore pass exactly four floats. I won't add a length check, because this is test-only code and a wrong length would show up as shifted sample data.

The test should use an asymmetric matrix such as {1, -0.25, 0, 1}. In the ColorCalibration order this leaves channel 1 unchanged and takes a quarter of channel 1 away from channel 2: 9000 and 3000 become 9000 and 750, and 2500 and 3000 become 2500 and 2375. Applied the other way round, channel 1 would change instead. The test should assert both channels per droplet with a small tolerance.